The private-chat test only checks the first whisper fetched from another player. Nothing checks that later whispers, picked up by a follow-up fetch, appear in the detail view in the order they were sent. Ordering regressions could slip through unnoticed.

The existing test has the other device whisper to my player. It calls GetPrivateDetail and checks that the one shown item has the sender's username and type "whisper". It never posts a second batch, so the incremental path is untested: the call that passes detail.lastChatID, appends to chatView and has to keep the messages in order. I want a follow-up step in the same test. It sends four distinct lines through sendChat with chatType 3, addressed to MyName, then fetches again from lastChatID.

The view can hold other items, such as the first whisper and maybe headers. So I read the MessageItem texts from chatView.getUIObject() and keep only the four known lines. I wait until all four appear, because the fetch is probably asynchronous. Then I assert that they match the send order exactly. Comparing the full array pins the order and also catches duplicates or missing items. A count check alone would not.